On Android, the custom web view's back, can-go-back, refresh and run-script hooks are not connected to the native view, so shared code cannot drive navigation or read a script's result. Script results are also never handed back to whoever ran the script. A PDF link found by script should ask once to confirm the download, then ask for storage permission, explaining why again if it was denied before. Only after both should it open the file in the online viewer, exactly once. Cancel or denial should end cleanly.

Right now the control exposes delegates for going back, checking whether it can go back, refreshing and evaluating JavaScript, but nothing on Android assigns them, so calling them probably fails. The JavascriptCallback receives the script's value and scans it for PDF data, but it never calls its _callback with that value. Anyone awaiting a result waits forever, and the PDF handling is the only thing that reacts to it.

I'll add an Android renderer for CustomWebViewControl that fills the delegates straight from the native Control: Reload, GoBack, CanGoBack, and an EvaluateJavascript wrapper that creates a TaskCompletionSource and passes its SetResult into a JavascriptCallback. Handing back a Task fits the native callback model better than blocking. In the callback I'll call _callback(Value.ToString()) first, before the PDF scan. That way every result reaches its caller, including plain numbers and null, even if the scan later fails inside the try. SetResult must run only once per evaluation, which I expect of the native callback, but it's worth keeping in mind.

The tests should check that after moving to a second page, CanGoBackFunction is true and goes false after GoBackCommand. RefreshCommand should reload the portal. Evaluating 6*7 should give "42" within a second. For the PDF flow, the tests need to cover three paths. Cancel gives only the script result. OK then Deny gives the permission error alert. A later OK shows the location rationale first, then Allow opens the drive viewer URL once. Script results for a bare "b.pdf", null and 42 should be reported without any download prompt.